The batch example loaders still build their file paths with a hard-coded Windows backslash. These are the methods that load the abm70, bf70, nf70 and tp70 example files for a given batch number. On Linux or macOS under Mono/.NET the resulting path names a file that does not exist, so loading the examples fails. These loaders should locate their files on any platform, the same way the rest of the batch data paths do.

Right now Com_recLoadEx, Com_recLoadSWEx, Com_recLoadASWEx and Com_recLoadTemplateEx each form a name like "example\\abm70_" plus iB_file plus ".txt" and prepend abmb.a.softwareDir. Then they check System.IO.File.Exists before loading. On a Unix-like system the backslash is an ordinary filename character rather than a separator. The lookup therefore targets a single oddly named file in the data directory instead of a file inside the example subfolder, and the existence check fails. softwareDir itself is being moved to Path.Combine with a trailing Path.DirectorySeparatorChar, and setFilePath now appends the native separator. So the prefix will already end correctly, and only the relative part needs fixing.

I'll keep plain concatenation and use Path.DirectorySeparatorChar between "example" and the file name. I'm not switching to Path.Combine here because each method then prepends softwareDir to this partial string. Reworking that ordering in four places buys nothing, and keeping the string shape minimizes the risk of changing behaviour on Windows, where the result stays identical. The indentation oddities in these methods are left alone. Other literal backslashes elsewhere in the project probably need the same treatment and are worth a search. A test should create an example subfolder with, say, abm70_1.txt under a temp data directory set through setFilePath. It should then assert that the corresponding loader returns true on a non-Windows runner.